The shared geometry helpers in FOG.Common are missing three everyday operations, so callers keep rewriting them by hand. First, giving a fresh spatial reference a sensible default domain, resolution and tolerance, and getting back how many resolution steps fit in one unit. Second, deciding whether two geometries share an actual stretch of boundary, not just a touching point, when compared in a chosen spatial reference. Third, turning a distance measured in one reference's units into the units of a point's own reference.

The class already has helpers that I plan to reuse: IsNullOrEmpty, CopyAndProject and GetUnitsToMetersRatio. I still need to check their exact behaviour before relying on them, though the names make the intent clear. The missing pieces are small, but each one is easy to get slightly wrong, so I want them in one place.

For the default domain, I cast to ISpatialReferenceResolution, call ConstructFromHorizon and SetDefaultXYResolution, then call SetDefaultXYTolerance through ISpatialReferenceTolerance. I read the resolution back with get_XYResolution(true) and return its reciprocal as a float xyScale. If the step comes back as zero or negative I return 0 rather than divide by it.

For the common-edge test, a plain intersect of two polygons would give an area, and Touches would also accept single points. So I project copies of both geometries into the given reference, reduce any polygon to its Boundary, and intersect the outlines in esriGeometry1Dimension. Two shapes share an edge only when the result is non-empty and its curve Length is above zero. If either input is null or empty, the answer is false. Lines pass through as they are.

Distance conversion is distance × the units-to-meters ratio of the source reference ÷ the ratio of the point's reference. I keep the name ProjectDistanaceToSpatialReferenceOfPoint as it stands, even though the spelling looks off, and I still need to look at which callers use it. Tests should cover:
- polygons sharing a side, which should be true;
- polygons that only touch at a corner, which should be false;
- a null geometry, which should be false;
- a meters-to-feet distance, checking the expected ratio;
- a projected reference, where xyScale should equal 1/resolution.